When the listbar reads its posted client state, any attribute or child element whose name matches a property gets applied, including script file names, the image directory, user control URLs and client-side event handlers. Only genuine client state should be restored from posted data. Those server-configured settings should keep their declared values.

ProcessXmlData walks the posted XML. For each attribute it looks up a property on the target object with TypeDescriptor.GetProperties(obj).Find, URL-decodes the value, converts it and assigns it. For each child element it finds a matching property and recurses into that property's value. Nothing restricts which properties match, so posted data can overwrite settings that only the page author should control, such as JavaScriptFilename, JavaScriptFileNameCommon, ImageDirectory, UserControlUrl and the ClientSideEvents object.

I'll add one static helper that filters by property name and apply it in both the attribute loop and the child-node loop. Filtering child nodes matters because ClientSideEvents is reached by recursion, not by direct assignment. A name-based exclusion list keeps every other post-back property working as it does now. An opt-in attribute on each property would be cleaner, but it would mean touching other classes. A test should post XML that names each excluded property and check that the values do not change, while ordinary state properties still update.